The player record hard-codes the city card count (32) and the tutorial flag count (22). Each number appears in several places: the field initialisers, the bounds check when a card is granted, and the repair step that fixes up loaded save data. If anyone changes the number of cards or tutorials, every copy has to be found and edited by hand. Missing one means a too-short array or a rejected card index. Each count should be defined once and used everywhere the record needs it.

Right now `PlayerRecord` allocates `cityCard` as `new bool[32]` and `tutorial` as `new bool[22]`. `CardGet` accepts a card number only when `no >= 0 && no < 32`. The repair method does two things. It allocates fresh arrays when a field is null. It also grows a short array (length below 32 or 22) by copying the old entries into a new array of full size, so older saves keep their flags. That makes four or five literal uses of each count, and they drift apart easily when the game's content grows.

I'll put the two counts on the shared `Constants` class as `CITYCARD_NUM` and `TUTORIAL_NUM` and refer to them in every one of those spots. A private const inside `PlayerRecord` would only help this file. Other code that loops over cards or tutorials probably wants the same numbers, so a shared definition is the better home. I still need to check whether any other file uses literal 32 or 22 for these arrays and switch it over too. The values stay 32 and 22, so nothing changes at runtime.

Edge cases. The repair step only grows arrays and never shrinks them, so a save with a longer array keeps its extra entries. `CardGet` still checks against the constant, not `cityCard.Length`, and I'm leaving that as it is. Tests should cover a few things. A fresh record has arrays of exactly the constant lengths. A short or null array loaded from a save gets padded and keeps its existing true flags. `CardGet` accepts the last valid index and ignores `CITYCARD_NUM` and negative numbers.